The battle tests check little beyond rank progress. The path a real match takes is not covered: the server sends the startup, the standby and a round's log; a creature dies and the result screen shows the win. Replaying a recorded battle from the replay screen is not covered either, nor is confirming a found ranked match, which should load the arena of the chapter the player picked. Regressions in any of these would go unnoticed. I want tests that drive each flow through the test server connection and check what the player ends up seeing.

Today the setup of BattleTests starts the UI, language, info and battle managers and then loads the initial resources. The private StartBattle helper builds a startup for players 1 and 2, giving each profile only a player_id. That is enough for the existing rank-progress test. A battle that actually plays its log is a different matter. It will probably read each profile's hand and ex_card lists, and with those left null the startup handling is likely to fail. So StartBattle should give every profile empty hand and ex_card lists. It should also take the player's own id as an optional argument that defaults to 1, and become internal so other test classes can start a battle too.

The flows I want to test touch more managers than the setup starts now. Playing a battle probably plays audio. The replay depends on BattleRecordMgr, and the ranked confirm depends on RankingManager. Somewhere along the way the Facebook helper is probably consulted. So the constructor also initialises AudioManager, BattleRecordMgr and RankingManager, and calls FBSdkHelper.Ins.InitFB(null). I still need to check that a null callback is harmless there.

The server's side of a one-round win goes into one helper, PlayBattle, so the live test and the replay test share it. It pushes the startup for mode 4. The game sends its standby request only once it has set itself up, so the helper has to wait for that request instead of reading straight away. That means TestPeer needs a HasRequest check on whether data waits on the socket. After replying to the standby, the helper pushes the following in order: the standby complete for players 1 and 2, the process areas, round 1 starting for player 1, the idle state, the death of target 20, and the game complete with player 1 as the winner. I drive all of this through the peer rather than calling BattleManager directly, so the real protocol dispatch is exercised. The live test waits for a BattleCompletePanel that is showing. It asserts that ImageWin is active and that TextTips contains "5", which is the count-down.

For the replay test I call BattleRecordMgr.Instance.StartBattleRecord() myself. A ranked match's acceptance is what starts the recording in the game, but going through matchmaking here would only add noise. The test plays the battle, waits until IsRecording turns false, and remembers the controller. It then opens CRecordPlayPanel and checks that the first item names "p2" as the enemy. It presses watch and expects a system_notify_watch_playback request, then answers the standby again. The tricky part is telling the replay's result apart from the live one. So I wait for a showing result while BattleManager's Controller differs from the remembered one, and then assert that IsPlaying is false.

The ranked test sets "ranking_chapter_select" to 2 through Util.SetInt. It initialises and shows the waiting panel, then answers the predicted-match-time request it sends. Next it pushes the confirm request with timeout 12 and waits for RankingSuccessPanel to show. Pressing enter should send matchmaking_normal_confim_agree. After that is answered, RankingLoadingPanel should be showing. A ranked startup of mode 1 should then make SceneManager load "BattleScene3DCave" while RankingModeActive is true.

Together these pin down four things: the win screen at the end of a served log, the record being saved and replayed to its end, the request order of the watch and confirm flows, and the chapter choice deciding the arena.